Two map behaviours are wrong. When a zone made of several parts is edited and redrawn, only one old part disappears and the others stay on the map next to the new shape. And when a dropped pin is selected and the user then picks the same address from search, the new pin is never selected and no new pin panel appears, so the search seems to do nothing. An edited shape should fully replace the old one. A searched address should always get its own fresh, selected pin, even when it matches the pin already showing. Both flows need test coverage.

In the map controller, `UpdateShape` looks at the old geometry type and then removes only the first polygon or polyline whose tag carries the old ID, using `FirstOrDefault`. A multi-geometry is drawn as one map object per part, and every part is tagged with the same item. So editing a two-part zone removes one part and leaves the other behind. I'll remove every polygon or polyline tagged with that ID, copying the matches to a list first so the collection isn't changed while it is being enumerated. I'm matching on ID and not on tag reference because the replacement is a different object with the same ID. The old parts may also be tagged with an earlier instance. The doc comment needs to describe the new behaviour.

The dropped pin problem comes down to order. The new marker is added to `MapItemList` first, and `ClearDroppedPin` runs after that. Clearing deselects the old pin, and that deselection removes every `DroppedMarker` entry, including the one just added. `FCGoogleMap_SelectedPinChanged` then returns early because the list is empty, so the new pin never becomes selected. Doing the clear first and the add second fixes this more simply than teaching the clear to spare the new entry. There is also a `TaskCompletionSource` on one path that is resolved only on success. It probably leaves a caller waiting forever when that condition fails, so I'll resolve it with false in the else branch.

For the shape test, I'll reuse the zone test. It builds a `PolygonMapItemDbo` with a fixed ID and the zone's colours and thickness, and gives it a two-part MULTIPOLYGON. The test adds it, checks that two polygons carry it, then updates it to a single POLYGON with the same ID. It then asserts that exactly one polygon has that ID and that its tag is the new object.

For the pin test, after the dropped pin's address resolves, I'll keep a reference to the pin's view model. Then I'll call `OnDidSelectedNavigationMapItem` on the resolved `ICommonStateService`, passing a `SearchNavArgs` that carries the same address. The test waits until `DroppedLocationPinViewModel` is a different instance with the same address, and the rest of the test then continues from that new pin. The test file needs usings for `SellaNia.Models` and `SellaNia.StateServices`.